The game scene has no opener for the design console, so nobody can bring up its camera and physics tuning while playing a match. Tests currently have to build their own opener button. The scene should carry its own console button, named "button_console" in the scene, so the console opens in-game.

The game scene wiring in PlayerHost sets up the game camera, the HUD with its HudHider, and then the puck as a rigid body. Nothing in that setup puts a console opener in the scene. FaultGameTests works around this by creating a "ConsoleButton" object with a Rebar.Ui.Button and a ShowConsole component. I want the scene itself to provide that opener, so tests can look up "button_console" and click it the way a player would.

I'll follow the existing Part<T> pattern: fetch the Rebar.Ui.Button under "button_console" and attach ShowConsole to its GameObject, just as the HUD gets HudHider. I'm not using Wire here, since the console's own component decides whether it shows. Going by the test comments, it is probably shown only when the console was enabled as the scene loaded. So the tests set DesignConsoleToggler.DesignConsoleEnabled before the scene opens, the same way its unlock does. They should pin down that clicking the found button yields a DesignConsoleDisplayer, and that the "Cameras" screen still moves the game camera.